The avatar screen setup code carries redundant noise: a cast that repeats the type already returned by the generic component lookup, and a self-referencing `.gameObject` hop on an object that is already a GameObject. It should be tidied up, without changing behaviour, to match the rest of the screens.

In the avatar screen's setup, `control` is read with `GetComponent<GameControl>()` and then cast `as GameControl`. The generic call already returns that type, so the cast does nothing. Later, when an existing user's data is loaded, `previous.gameObject.SetActive(false)` is called. `SetActive` working directly on `previous` means it is a GameObject, and a GameObject's `gameObject` property is just itself. Neither piece changes behaviour; each only suggests that a conversion is happening when none is.

I am dropping the cast and the extra hop rather than adding null checks or restructuring the lookups. The aim is purely cosmetic, and the same pattern is being cleaned up across the other screens. Behaviour must stay the same. A check on this screen should pin down three things: it still finds `GameControl` on the object tagged "game", it still hides `previous` when a player already exists, and it still selects the button named after the stored image.